A JPEG whose Exif taken-time tag is unset, with all zeros or blanks as cameras write when there is no date, or whose tag is malformed, currently breaks reading its taken time. Such a file should simply count as having no taken time. Files with a valid date should keep reading as before.

Right now, when the DateTimeOriginal property is found, the code always takes 19 bytes of propItem.Value as ASCII and passes them to DateTime.ParseExact with "yyyy:MM:dd HH:mm:ss". Cameras often fill an unset tag with "0000:00:00 00:00:00" or with blanks. ParseExact throws on those, so the whole lookup fails on a file that is fine. A value shorter than 19 bytes also makes GetString throw.

I'll read Math.Min(19, Value.Length) bytes and switch to TryParseExact. I assign taketime only when parsing succeeds, so it keeps whatever "none" value it already had. I could instead catch the exception around ParseExact, but TryParseExact says plainly that a bad date is an expected case. A test should build small JPEGs with a set date, an all-zeros date and a blank date. It should check that getTakeTimeJpeg returns the date formatted with TimeFormat for the first, and an empty string for the other two.